On Mono, two parts of the console's Jet database handling break. Creating a new Jet database from a bare file name fails, because the path given to JetUtils loses its backslashes. Compact and Repair from the Tools menu can hang, because the progress dialog is updated from a worker thread.

The database tests never catch either problem. They stop before the real compaction restart and only imitate it by hand. The upgrade check also runs against a database that is already current.

The tests should exercise these flows for real, so such regressions fail the suite.

The compaction test today clicks ID_CompactAndRepairJetDatabase in a single main window. It asserts that CompactJetDBPath holds the audit file and that the window is hidden. Then it compacts by hand, calling CompactJetDataBase into _NEW and moving the original to _OLD and _NEW into its place itself. RunMainForm's compaction worker never runs in that test. That worker calls ShowDone and Close on the progress dialog straight from its own thread. A window call from a foreign thread is what hung the v6 import under Mono, so the path most likely to break is the one the test skips. I am moving those dialog calls onto the form's thread with BeginInvoke. The test has to prove the whole sequence works: the first main window closes, the compaction runs under its dialog, and a second main window opens.

To get that, I will call RunMainForm itself. It is non-public and static, so I reach it by reflection and pass Nothing and False. It blocks in its own message loops, so a background watcher thread drives it. The watcher polls Application.OpenForms for visible frmMain instances it has not seen before. It gives each new one a few seconds to settle, then acts through BeginInvoke on that form. On the first window it clicks the compact menu item; on the second it closes the window. If the 90-second deadline passes, it closes whatever forms are open, so a hang fails this test instead of stalling the whole run. The call is wrapped in nested Dialogs.CloseEach for frmShowMessage, frmAbout and frmCompactAndRepairJet to dismiss whatever startup and compaction put up. I also turn off FirstTimeAppRun and SelfAuditNetworkScan first, so startup stays quiet. The mains list is only written by the watcher, and the test reads it only after Join, so sharing it is fine.

The test then asserts exactly two main windows and that the audit file's _OLD copy exists. It also checks that the database is UpToDate and that the inserted KEEP asset row survived compaction. The test name changes to say the console restarts on the compacted database.

The upgrade test pins "7.0.9" right after opening a new database. That number goes stale with every schema bump. It also means ID_UpgradeV7Database runs against a database with nothing to upgrade. I will assert UpToDate instead, then set the stored version back to 5 before clicking the menu item. After that, the final UpToDate check means the upgrade really ran.

For new databases, a bare Jet file name ends up in the user's databases folder. The console joins that path with backslashes and passes it as a process argument to JetUtils. Under Mono those backslashes are read as escapes and dropped. I am sending the CreateJetDBFile and ReMakeJetDBLinks arguments with forward slashes, which Windows reads the same way. The test adds a step that creates the databases folder and answers the ID_New dialog with "second.mdb". It checks that the connection contains "\second.mdb'" and that the new database is UpToDate. It also checks that second_Software.mdb exists in the databases folder, which is probably the linked file JetUtils produces. That exercises both JetUtils calls with a real backslashed path.

One related spot: frmCreateDataBase's NoteProgress is raised on the build's worker thread and sets the progress bar directly. It gets the same treatment, re-invoking itself on the form's thread, so the new-database step does not trip over the same cross-thread problem.